Scan progress callbacks from the native scanner can crash the host. If an update arrives for a progress listener that was never registered, has been disposed or was already garbage collected, the managed callback throws instead of ignoring it. Cleanup also leaves the listener's handle allocated. Such updates should be dropped quietly, and disposed or unreachable listeners should be fully released.

Right now SwigDirectorMethodonScanProgress looks up jproxy with the dictionary indexer. An unknown pointer throws KeyNotFoundException. If the wrapper has been collected, gch.Target is null, so the onScanProgress call throws NullReferenceException. Either exception is raised inside a callback from native code while the lock is held, which is the worst place for it. DirectorCleanupOwned removes the entry from swigDirectorReferences but never frees swigGCHandle, so the handle leaks. If that handle is strong, it also keeps the listener alive. I still need to check how this class allocates it; the state listener is moving to a weak allocation. I'll switch to TryGetValue, take Target, and call only when it is non-null. I'll keep the Monitor lock around the call so Dispose on another thread still waits for an in-flight callback. Cleanup frees the handle under the same lock, so no callback can observe a freed handle.

The data and state listener proxies need the same treatment so all three behave the same way. A test should register data, progress and state listeners with finalizers suppressed, let them become unreachable, and check that they are collected. It should then drive a scan and confirm that no exception escapes. It should also cover a disposed listener and one never disposed, checking that each can be collected.